Saving the current time for the daily reward check builds the value by concatenating an empty string onto a string that is already a string. It is noise that hides the intent. Store the timestamp text directly, with the stored value unchanged, so the code reads cleanly.

In DailyRewards, both the check path and OnApplicationQuit call GameConstants.SetDailyRewardTime with string.Empty + DateTime.Now.ToBinary().ToString(). ToString() already returns the string to persist, so the empty-string prefix does nothing. The resulting text is identical, and whatever reads it back, probably via long parsing and DateTime.FromBinary, sees the same format. I am dropping the prefix rather than reworking how the time is stored, because the only goal is readability. Changing the storage format would risk breaking values players already have saved.

The same pattern appears where AllScreens resets the reward time and where TopPanel saves the gas time with "" + ..., so I am cleaning those up together. GameplayManager's Mathf.FloorToInt around integer division and modulo on UsedTimeCount is similar noise, assuming that value is an int. A test should check that the saved string still round-trips through FromBinary to the same DateTime.